The field that holds a structural object's name is called `cye`, and the name says nothing about what it holds. It is read and written all over the structure code: material and node export to SAP, renaming and moving joints, and the text form produced by `ToString`. Anyone reading those paths has to work out what it means each time. I want the name field to have a clear, descriptive identifier everywhere it is used. Output and model behaviour must stay exactly as they are now.

In this material class, `BakeToModel` passes `cye` as the material name to `SetMaterial`, `SetMPIsotropic` and `SetWeightAndMass`. `ToString` writes it as the third token after "MAT" and the id. The SAP material classes use it the same way, including in `SetDamping`, `SetMPOrthotropic`, `GetOSteel_1` and `mParams.Apply`. `SapNode` assigns it defaults ("PT_" plus the id, or a string-table prefix plus the id) and uses it in `ChangeName`, the merge-number calls and `ChangeCoordinates_1`. Every one of these uses treats it as the object's name, but the identifier is unclear.

I will rename the field to `m_Name` on the shared base it probably lives on, and update every reference together. A private alias or a wrapping property would only leave two names for one value and keep the confusion alive. The rename has to reach all derived classes at once, or the build breaks. That includes the `nd.cye = strs[0].Substring(6)` assignment in `SapNode.Parse`, the `cyo` rename handling, and any files beyond those I have already checked, which still need a search. I am leaving the other short fields (`cqa`, `cqk`, `cyi`, `cpz`, `cyo`) alone. Renaming them is separate work, and keeping this one mechanical keeps the review simple.

Nothing about values, order or arguments changes. The string concatenation in `ToString` and the `string.Join` in the SAP variant keep the same token order. Tests should check three things. First, `ToString` still emits the name third. Second, `BakeToModel` passes the same name to every `PropMaterial` call. Third, `SapNode` constructors still fall back to their default names when the name is empty.